An existing unposted invoice opens in the Modifying state, though saving stays disabled until the edit button is pressed. A loaded invoice should be in the Saved state, like a posted one, so that the checks that decide on printing, totals and close prompts treat it consistently.

When the form loads an existing voucher, the else branch puts it in EditState.Modifying. The F12 handler prints when the state is Saved or Modifying. The comment there says F12 prints "an invoice already saved or opened for review", so Modifying is really being used for an opened invoice that can't be saved yet. I'll set Saved in that branch and have F12 test only Saved. I won't add another state for "opened but not posted", because almost every check that cares already groups the two together.

Other forms need the same treatment. That covers their load paths, their F12 handlers, the totals refresh, the card-payment flag write, the tax guards and the post-on-close prompts. Some of these conditions end up comparing against Saved two or three times. That is harmless but worth tidying. I still need to check whether anything sets Modifying, for example the edit button. If it does, those checks would now miss that state. A test should open an unposted invoice, assert the state is Saved, and confirm that F12 prints it.